The hidden bake-to-template component registers its inputs, its outputs and its missing-model error through StringsGMHS members with opaque names such as gcb, gce, gcw, gcz, gcB and gcD. Nobody reading the component can tell which label, nickname or description goes with which parameter without opening the strings class. We want these references, and the matching ones in the other bake components, to read as what they are. The component's behaviour, its GUID and the text users see must not change.

Right now the component's registration reads StringsGMHS.gcb, gce and gct for the generic model input. It reads gcw, gcx and gcy for the text path input, which defaults to an empty string. The outputs come from gcz/gcA for the path text and gcB/gcC for the success boolean, and each output reuses its name string as its description. gcD is the message of the exception thrown when DA.GetData(0, ref m) fails. The names carry no meaning, which makes it easy to wire a nickname into a description slot without noticing.

I plan to rename the StringsGMHS members after their role and field: ModelName/ModelNick/ModelDescription, PathName/PathNick/PathDescription, PathOutputName/PathOutputNick, SuccessName/SuccessNick, and NoModelError. That follows the Name/Nick/Description pattern also being given to StringsGM and StringsGyO in the sibling bake components. I could leave the members alone and add comments at each call site, but comments drift, and the other components are getting the same treatment. Each output keeps passing its name as its description, so what users see stays the same.

The definitions in StringsGMHS have to be renamed in the same pass, or the build breaks. Any other reference to the old members probably needs a search too. The values must stay byte-for-byte identical, and the ComponentGuid stays as it is so saved canvases keep loading. A test should check that registered parameter names, nicknames, descriptions and the no-model exception text match their previous values.